In the data view tree, series hang directly under a loosely named group such as "ACE SWEPAM". Style templates are picked by the name of a series' level-2 node, so that node is the series itself and product templates like ACE_SWEPAM_1H.xml never apply unless copied under a series name. The tree should go category, then source (e.g. "ACE"), then product code (e.g. "ACE_SWEPAM_1H"), then series. Series from one product should then share that product's template and areas. Products without a template should get default series in areas named after the product.

Today the data view tests expect "Speed (km/s)" at Level 2. Its parent is "ACE SWEPAM" and its grandparent is "Solar wind". The template lookup uses the name of the level-2 node, and in this tree that node is the series. So plotting Speed and Density finds no template, and each series gets its own area, "Speed (km/s)_A1" and "Density (p/cc)_A1". To exercise the template path, the test copies ACE_SWEPAM_1H.xml to "Temperature (K).xml" in StyleTempletes and deletes it in a finally block. That workaround shows the keying is wrong: templates are named per product, but the lookup resolves to a series.

The cause is the tree depth, not the lookup rule. With one more level (category, source, product code, series), level 2 becomes the product node, so "ACE_SWEPAM_1H" matches ACE_SWEPAM_1H.xml. I would rather keep "level-2 node picks the template" than walk up to some named ancestor. The rule is already there, and the product code is exactly what template files are named after. Changing the depth fixes the lookup without touching the template-selection code.

The tests have to follow the new shape. Speed now sits at Level 3. Its parent is "ACE_SWEPAM_1H", then "ACE", then "Solar wind". The group-node check looks up "ACE_SWEPAM_1H" instead of "ACE SWEPAM" and still expects an empty DataCode and no context menu. The row, time format and menu checks on the series node stay as they are. The plotting test for Speed and Density now expects the product template's areas, "ACE_SWEPAM_1H_A1" and "ACE_SWEPAM_1H_A2". Series names and the 48 points per day are unchanged. I should confirm the template really defines A1 and A2 for those two series, since the Temperature test already relies on A3.

The template test gets simpler and stronger. I drop the file copy and the try/finally, plot "Temperature (K)" next to "Kp", and check both branches in one run. Temperature lands in "ACE_SWEPAM_1H_A3" with the template's color, a logarithmic Y axis and a non-zoomable X axis. Its tag XElement should carry the row's DataCode "ACE.SWEPAM.TEMPERATURE.1H" and BadValue "-99999". Kp comes from GFZ_KP_3H, which has no template, so it should fall back to XmlTempletes' series in "GFZ_KP_3H_A1". That pins the fallback area name to the product, not the series, and is the other half of the behavior.

Edge cases matter around the extra level. Group nodes at both source and product level arrive with "None" fields and must stay without a data menu. The existing claim that image ("path") tables and emptied groups stay out of the tree needs to hold for a source left empty once its products are filtered. Kp must also resolve to a product node at level 2; if the GFZ entry lacked a source level, the fallback name would come out wrong.

What produces the extra level still needs a look. It is probably the catalogue data the test host loads, or the code that builds the tree from it, and the area naming must use the product. The tests should pin the node depth and parent chain, the product-named areas with and without a template, and that template styling and row fields reach the series.